The UI test classes each carry their own helper for pressing a key in a box, and their own loop for closing preview windows. The key helpers differ: some send only KeyDown, one also sends KeyPress for Enter. The tests should share one key-press behaviour and one preview cleanup, so they act alike and stay easy to maintain.

Today OtherScreenTests has a private Key that raises OnKeyDown and, for Enter, also OnKeyPress with ChrW(13). AdjustmentTests has Press, which only invokes OnKeyDown by reflection. VoucherTests has Enter, which only raises OnKeyDown for Enter. LedgerTests and FinancialTests each loop over Application.OpenForms.OfType(Of FrmPreview) to close previews. I'm moving Key and a ClosePreviews routine into the shared Steps module, next to Raise, and pointing every caller at them. I'm not keeping Press or Enter as thin wrappers, because three names for one action is the problem I'm fixing.

The catch is that Adjustment and Voucher callers will now also get a KeyPress on Enter, which they didn't get before. If a form handles Enter in both KeyDown and KeyPress, it could act twice. I need to check those handlers and rerun those tests. ClosePreviews copies the open forms into a list with ToList before closing them, so closing a form doesn't change the collection while the loop runs over it. While in StartTests, I'm also switching its query to Q so it matches the other tests.